Creating the default "No Image !" illustration leaves GDI+ objects undisposed. The bitmap, its Graphics object and the font used to draw the text are never released, and a failure partway through leaves them open. This holds native handles and can keep the illustration file locked. The default illustration should be generated and saved with every drawing resource released promptly, whether or not the save succeeds.

Right now createDefaultIllust creates a 300×200 Bitmap and a Graphics from it. It constructs an "ＭＳ Ｐ明朝" Font of size 40 inline inside the DrawString call, fills the background LightGreen, draws the text, and saves to FilePathDataBase.getIllustFileFilePath(). None of the Bitmap, Graphics or Font is disposed. They wait for finalization, and if Save or DrawString throws, the catch only writes the exception to the console. I will put all three in stacked using blocks: Bitmap outermost, then Graphics, then Font. That way Dispose runs in reverse order on both the normal path and the exception path. It also means pulling the font out into a named local instead of building it inline. I considered adding explicit Dispose calls at the end, but they would be skipped when something throws, so using is the right form.

The existing try/catch stays as it is. Here I am only fixing the disposal, not the error policy. The XML writers elsewhere are getting the same using treatment, and those also rethrow, but I am leaving this method's swallowing alone. A test should check that the file exists afterwards and can be opened or deleted right away, with no lingering lock. It should also check that a failing save does not leak.